The record data list view has no way to know when loading of record data infos begins or ends, so it cannot react, for example by showing progress or blocking input while loading. The view model should announce both moments so the list control can respond.

This view model in Omniace.ViewModels already relays notifications to views through events. One example is ImageListAdded, which is raised through a small public method that null-checks before invoking with EventArgs.Empty. Nothing comparable exists for the record data list. The loading code, probably UpdateRecordDataInfos, has no channel to tell UctlRecordDataList that a refresh is starting or has finished. I follow the existing pattern: a pair of plain EventHandler events, each paired with a public raise method, rather than a single event carrying a state flag. This keeps the events symmetric with ImageListAdded, and subscribers stay trivial.

The loader still has to call the start method before loading and the end method after it. Ideally the end call goes in a finally block so the control is never left in a loading state after an exception; that code still needs a look. The list control also has to subscribe to both events. A test should check that each event fires once, in order, and that raising either one with no subscribers does not throw.